Versus ghosts do not replay properly. A recorded run today is just a list of world positions at fixed time steps, and it stops without a sample at the end line. When a ghost replays on a track laid for a later race, those world points don't match the track it is racing on. The ghost's distance and finish time are only estimated from the path length and the sample count, and a run that dies shows nothing of it. Recorded runs should replay faithfully on the same track: where the player really was along it, how they were turned, when they died, and the exact moment they crossed the end line.

Right now GhostRecorder, once recording, pushes avatar.transform.position into a list of Vector3 in a while loop, as long as GameLogic.RaceTime is at least Count * SampleInterval. So sample i means time i * SampleInterval, and one slow frame can add several copies of the same position. When avatar.flags.versusEndHit is set, it turns recording off and returns, so there is no end sample. The playback side uses those world points directly and works out distance as a start distance plus the summed path length. It sets the finish at last * SampleInterval, which can only be a multiple of the interval.

The root problem is that a world position is not tied to the track. The versus track is now laid from a seed, so the same chunk ids come up in the same order. That means I can record each sample relative to the track instead. From avatar.physics.lastChunkBelowHitInfo I take the chunk id and the normalised distance within that chunk. I also take the offset and rotation in the frame built from the waypoint's forward and normal, using the inverse of LookRotation. Playback then rebuilds the world pose on the chunk with the same number. That is sturdier than trying to line up world coordinates between races. Each sample also stores its own time, so I can drop the while loop. At most one sample goes in per frame, and the player interpolates by stored time rather than by index.

Edge cases. If no chunk is below the player, I skip the frame, because nothing can be written relative to the track. On the frame where the end line is hit, I always add one final sample. Its time comes from versusEndHitRaceTimeMs / 1000 instead of RaceTime, and it carries the EndRaceHit flag. A dead avatar gets the Dead flag. The normalised distance divides by chunk.Length(), so a zero-length chunk would be a problem; that probably cannot happen, but it is worth a check.

Other parts have to change with this. There is a new sample type and its animation-flag enum. GhostRecordingPlayer has to take the new samples and place the ghost on the track's chunks. VersusTrackGenerator has to lay chunks from the seed and detect the end line by distance. Anything that stores or sends recordings probably needs a look too. Tests should pin down a few things. Sample times should rise. The last sample should have EndRaceHit set and the exact end time. A frame with no chunk below should add no sample. Converting a pose to the track frame and back should give the same world pose.